On a case-sensitive file system, remembering the selected network in the project tab breaks. Network paths are lowercased, so they no longer point at the real directory. The original case should be kept, so the last selected node can still be found and restored.

Right now, when a Network node is selected, LastProjectTabSelectedNode is stored by removing the lowercased DataRootPath plus a backslash from network.NetworkPath. That only works because Network lowercases m_path in Initialize, on rename and before caching. Network is being changed to keep the path's real case, since on a case-sensitive file system that path is also written to. After that change, the lowercased root would no longer match. Replace would then do nothing, and the whole absolute path would be saved instead of a relative part such as "proj\\net1".

The fix is to strip DataRootPath exactly as configured. I am not switching to a case-insensitive comparison here. Both strings now keep their real case, so a plain Replace is enough as long as DataRootPath and NetworkPath share the same prefix. If the configured root ever differs in case from the directory's FullName, nothing is stripped. Whatever reads LastProjectTabSelectedNode back, probably Initialize, still needs a look to confirm it matches case-preserved paths. A test should select a network with mixed-case folders and check that the stored value is the relative path in its original case.